Several string helpers in the compatibility module do not behave like the VB functions they imitate. Split loses fields: a trailing empty field after a final separator disappears, and probably the last piece too when it starts at position 0. Both Join overloads leave a separator after the last item, and the OmitBlanks overload returns an empty string whenever OmitBlanks is true. The numeric-parsing helper mishandles a leading minus, so values like "-5" do not read back correctly. Callers porting VB code need these to match the originals exactly.

Split finds separator positions in a loop and then adds a closing boundary only when strData does not end with Sep. On the final iteration it takes the remainder only if myStart is inside the string and greater than zero. The result is that "a,b," yields no trailing empty entry, and a final piece that begins at position 0 is probably dropped, leaving strMyString as whatever it held before. I want the closing boundary added every time and the final branch to be a plain Else that takes the remainder. RemoveBlankEntries still decides afterwards whether empty pieces are kept, so blank filtering stays with the caller. I need to confirm that Substring(myStart) cannot go past the end when the data ends with the separator. It should give an empty string there, because myStart then equals the length.

Both Join overloads build the output with a StringBuilder and append Sep after every item, so the result always ends in a stray separator. The OmitBlanks overload also has its condition inverted: with OmitBlanks true nothing is appended at all. Rather than patch the loops, I'll use String.Join. For the OmitBlanks overload I'll filter out null or empty items first, and only when OmitBlanks is set. This also lines Join up with what Split now produces.

In the numeric parser the loop starts at character 1. It collects characters that pass IsNumeric or are ".", and a leading "-" is neither. Starting at index 2 when the string starts with "-" lets the digits through. I still need to check that the sign is applied to the result elsewhere in that function. Otherwise negative values would come back positive.

I'm also removing modCompatGlobals (vbTab, vbCrLf, vbCr, vbLf, vbNullString). Every reference to those names across the project needs a look, to make sure each one resolves to the Microsoft.VisualBasic constants or another definition.

Tests should pin down:
- Split on data with and without a trailing separator, and with a single field
- Join giving no trailing separator
- OmitBlanks dropping empty and null items
- a negative integer round-tripping through the parser